The tank container expiry warning list flags the wrong tanks. Insurance is treated as expiring one year after its end date, while an inspection is flagged when its inspection date itself is near. The warning should catch insurance ending within the next 15 days and inspections more than a year old within the next 15 days, so renewals are not missed.

The query joins the latest inspection (N, from v_top_Code_CtnTkInspect) and insurance (I, from v_top_Code_CtnTkInsurance) rows to each container. The WHERE clause adds one year to I.ENDDATE but compares N.INSPECTDATE raw against dateadd(day,15,GETDATE()). That is backwards. ENDDATE is already the point when insurance lapses, so shifting it a year hides policies about to expire. INSPECTDATE is when the last inspection happened, so comparing it raw flags every past inspection. The one-year offset belongs on the inspection date, which I read as a yearly inspection cycle.

The fix is to move dateadd(yy,1,...) from ENDDATE to INSPECTDATE and keep the 15-day look-ahead and the OR. A row with a NULL date (a left join with no match) is still only flagged if the other condition holds. A test should set up a tank with insurance ending in 10 days and another with an inspection 360 days old. Both should appear. A tank with insurance ending in a month and an inspection a month old should not appear.